The "일반" section of the main window's menus is empty. Users cannot reach the program settings, announcements, sending text messages to guardians, product registration, or a to-do checklist from the main window. These everyday screens should be reachable from the menu bar.

The main form builds its menus section by section. Each entry is a call to addMenu with a parent menu item, a caption, and a delegate that creates the form to open. The "// 은행" and "// 일반" blocks currently register nothing, so menuItemGeneral has no entries. I am filling the general block the same way the other sections do rather than wiring click handlers by hand. Each delegate constructs its form fresh, which keeps the pattern consistent.

The notice and registration captions prepend is_ezTitle so the product name shows. The settings caption uses the fixed "이지노트" text. The to-do checklist hangs under menuItemCash, not menuItemGeneral, so that placement is worth confirming. FormSetup, FormNotice, FormSendSMS, FormRegister and FormToDoCheck all need to exist and have parameterless constructors; I still need to check that. FormSendSMS probably relies on the SMS recharge dialog. A test should check that each caption appears under the expected parent and opens the matching form.